The cloud device selection dialog lacks a way to say whether the chosen devices should be downloaded when it closes. The devices it lists also come without their serial number. Users need that choice, and later steps need to know which physical logger each entry is.

The view model groups the cloud summaries by a key. For each group it picks the summary with the newest NewestTimestamp and builds a virtual device with Device.CreateVirtualDevice from that summary's ModelBytes and ConfigBytes. It sums NumReadings across the group and wraps the device with CreateVM. The resulting device has no SerialNumber, so it is probably blank or a default, even though the group key is the serial. I set device.SerialNumber from group.Key right after creating the device. That is simpler than adding a serial field to the summary, and every summary in the group shares the key anyway.

For the download choice I add a nullable bool, ShouldDownload, that defaults to true. It follows the same pattern as the existing _allSelected: an equality guard, then OnPropertyChanged. That makes it easy to bind to a checkbox. The dialog's XAML needs the binding, and the caller has to read the value when the dialog closes. I still need to look at how the caller handles a null value. A test should check that a grouped device carries its key as its serial, that the default is true, and that the property-changed event fires only when the value actually changes.